The info dialog shows nothing about the loaded maze, because the text it gets is always empty. It should report the image size in pixels, the scale factor, the start position (or that none is given) and the current dot position, and it should say plainly when no maze is loaded. Separately, the 5×5 neighbourhood checks around the dot skip far more cells than just the four corners, so movement and drawing near walls are wrong.

BuildInfoText currently builds an empty string and returns it, so the about/info dialog has nothing to show. I fill it from the fields the control already holds. I guard on m_IrrImage being null first and return "Kein Irrgarten geladen.", because reading Width on a null image would throw. Then I add one line each for the size, for m_ImageScaleFacor formatted to at most three decimals, and for m_InitialPosition. An empty point there means no start was given, and I say so rather than printing 0, 0. The current position depends on m_State: while it is still NotStarted the position is not meaningful yet, so I report it as not yet set. Lines are joined with Environment.NewLine, and the last line has none.

In both dx/dy loops over -2..2, the corner-skip condition reads dx == 2 || dx == -2 && dx == 2 || dx == -2. That never looks at dy. It is true for every cell where dx is ±2, so it throws away whole outer columns instead of only the four corners the comment names. The fix is to require both dx and dy to be ±2.

Tests should pin the exact info strings. That means the "no maze" text, and after loading a 500×400 image into a 600×500 view with a start given, size 2000 x 1600, scale 4, and start and current position both 400, 200. Reloading without a start should show the "keine vorgegeben" line. The neighbourhood fix is probably best covered by checking that every bundled maze's start point is free and that the dot can move from it.